Ticking or unticking a single product in the product maintenance form does not update the product master's estimate flag (Mit_Flag) straight away. The per-product choice is saved, but the search and the file creation step (CreateFiles) still count the old flag until the form is closed and opened again, so output can miss or include the wrong products. Each choice should update the flag right away, so searching and creating files match what the user just selected.

Today MitListEdit deletes and reinserts the per-product 'U' row for a HOT code and leaves 'F' rows alone. Its own doc comment says ProductMaster.Mit_Flag is not touched there and that only MitFlagSet recomputes it. So after a tick changes, the 'U' rows are right but Mit_Flag is stale. Anything that reads Mit_Flag, which includes CreateFiles, sees the old state until something else happens to call MitFlagSet, probably when the form is reopened.

The simplest fix is to call MitFlagSet at the end of MitListEdit, after the dataset, adapter and connection are released, so the recompute runs once the edit is committed. I could instead set Mit_Flag for just the one HOT code. But MitFlagSet already holds the rule for how 'U' and 'F' rows combine into the flag, and copying that rule into a second place risks the two drifting apart. The cost is a full recompute on every tick, which seems acceptable for an interactive edit. I also need to update the doc comment so it no longer says Mit_Flag is left alone.

In SelectProductTests, the single-product test should read Mit_Flag while the form is still open, after the second row is unticked and before Back is clicked. It should check that exactly the expected HOT codes (1234567010101 and 2345678020101) carry the flag. That pins down that the choice reaches Mit_Flag without a reopen, and the existing assertions after reopen and clear stay as they are.